Game balance numbers are hard-coded as literals throughout the gameplay code. Examples are the 7-day loan term in the daily repayment calculation and the 30-day cap on stored daily profits. We want these tuning values defined in one shared place, so that designers can change them consistently without hunting through panels and controllers.

In DaYangPanel's end-of-day settlement, each loan entry whose key is on or before the current day adds value / 7 * 1.2 to dianJiDaiKuan. The 7 is the repayment term. GameManager's loan prompt uses the same 7 separately when it quotes the term and the daily interest, so if either place were retuned alone, the charge and the quote would drift apart. The daily profit list riLiRuns is also trimmed with RemoveAt(0) once its count goes over a literal 30. I'll reference shared values on GameDatas here, the same way RoleController, MainUIPanel, KeJiPanel and GameManager are moving their literals there. I won't add local constants in this panel, because the point is a single source of truth.

The behaviour must stay identical, so the loan-term value has to remain 7 and the history limit 30. The comparison stays strictly greater-than, so 31 entries trim to 30. A test should pin down that a 7000 loan still adds 1200 to the day's repayment, and that the profit list never holds more than the configured count. The 1.2 factor stays as it is for now, though it probably relates to DaiKuanLiXi and needs a look.